When the game loses its server connection, the notification that pops up is meant to tell the player in words (string-table entry 400) that the connection broke. Today the message is handed over in a way that the notification panel does not show as readable text, so the player never learns what went wrong. The broken-connection notice should display that message in its description label, and the startup test should check for that text.

On a SOCKET_BROKEN error, CSSaveDataScript opens the notification via CSPanelControllerScript.ShowNotification() and sends "Show" with GetString(400) as the argument. The startup test for a dropped connection currently asserts "sprite=" plus that string in the dump of UI Root/Anchor/Notification(Clone). That means the argument to Show is probably used as a sprite name, not as text. So the test has been confirming the wrong behaviour. The save-data code will set m_RewardText on the panel's CSRewardNotificationScript to string 400 and send Show with an empty string. The test should then look for Desc label="…" with that string. I'm keeping the existing wait for the panel, the Connected() check and the one-second wait. They give the panel time to fill in before the dump is read. The empty argument to Show probably clears the sprite. How Show treats an empty name still needs a look.

Separately, a new rank test suite reuses this class's setup. It needs to boot as a device with a prefs file, drive frames until a condition holds, pick a free port, and pose as another device on the socket. To avoid duplicating those steps, I'm making Boot, WaitUntil, FreePort and AsOtherDevice internal instead of private. Their bodies stay the same. The console entry point in another file will also turn on Shell.RealTime, which the rank tests switch back off when they clean up.